The site does not build because of the order repository. The order list and its export rely on a shared query for the list's filters that no longer exists. Two inbox queries, the agents' "in confirmation" queue and the open validation queue, use status and validation members that this site's Order entity does not have. I want the repository to compile again with the order list working as its parameters describe: scoped to the authority (or to the agent's own orders), filtered by each parameter given, and newest first. The export should load full orders.

Right now the build stops in this repository for two reasons. First, SelectInConfirmationByAgentAsync and SelectOpenValidationOrdersByUserIdAsync are written against a different status model. They use Constants.Status, validation expiration and service providers, none of which exist on this site's Order. Second, the list and export paths in this class probably call a private query builder that has no definition, so every order search fails to compile along with them.

For the two queue methods, I plan to fence them behind a conditional symbol, OTHER_STATUS_MODEL, that this project does not define. Adapting them would mean guessing a queue meaning that this status model does not express. Deleting them would throw away working logic that may be wanted later. I still need to check that no controller or service calls either method. If one does, that caller needs the same treatment, or the site needs a real queue built on its own statuses. ListWaitingVideoValidationAsync sits between the two, compiles, and stays as it is.

For the list I'll write getListQuery taking OrderListParameters, the authority, an isSelfOperation flag, an isExport flag and an optional orderBy, so that it fits the call sites. The starting point is GetFullOrders(false) when exporting, because the export writes the full order, and GetSimpleOrders() otherwise. Either way it is scoped with WithAuthority. When the agent is working on their own orders, WithSelfOrderFilter is applied with requestContext.Agent. Each filter is added only when its parameter is present. Strings are tested with IsNullOrEmpty, so an empty box in the form does not narrow the results. The query always finishes with OrderByDescending on CreationDateUtc.

The string filters have to compare against the normalized columns. Number and sale number go through DbNormalizeNumber and match NormalizedNumber and NormalizedSaleNumber. The holder e-mail goes through DbNormalizeEmail and matches Holder.NormalizedEmailAddress. The organization identifier goes through DbNormalize and matches NormalizedOrganizationIdentifier. The holder identifier matches either a BrazilHolder's Cpf or a ParaguayHolder's Identification, so one box serves both countries. That value is compared as typed, so whether the CPF input needs normalizing to match the stored format probably deserves a look. The date bounds are inclusive and are converted to UTC from the DateTimeOffset parameters. IssuedOnly keeps only orders with an IssueDateUtc. An issue-date bound on its own also drops unissued orders, because a null date never satisfies a comparison. Certificate type and customer account are plain equality filters.

The same effort touches other files so the site builds as a whole. A subtitle helper is added for order videos, and a random quiz is added to QuizService. Unused methods elsewhere are fenced the same way, and a few calls are renamed to the members this site actually has, such as the blob folder, the holder type lookup and the validation flag name. None of that changes this file's logic, but the build only passes once all of them agree.

A repository test against a seeded database should cover the following:
- With no parameters set, every order within the authority is returned, newest first.
- Each filter narrows the results on its own. Number, sale number, e-mail and organization identifier should match even when the input uses different formatting or case than the stored value.
- The holder identifier finds both a Brazilian and a Paraguayan holder.
- The date bounds include their endpoints.
- The self-operation flag limits results to the agent's own orders.
- Export mode returns orders with their full graph loaded.